Under Mono, a grid that is set up before it is ever shown, such as one on a tab not yet opened, loses its column setup when first displayed. Hidden key columns like the ID ones then appear and get printed. Column headers, visibility and order should survive first display.

Under Mono, creating a grid's handle makes it bind again, and that rebinding builds the auto-generated columns anew. Any HeaderText, Visible or DisplayIndex set beforehand is lost. Grids on tabs the user hasn't opened don't get a handle until later, so they show default headers, key columns that should be hidden, and the wrong order. That also leaks into printouts. I'll override OnHandleCreated in this grid class. Before calling base I capture the current columns ordered by DisplayIndex. Afterwards, for each name that still exists but now maps to a different column object, I copy those three properties across. Walking them in DisplayIndex order means reassigning DisplayIndex settles in the intended order.

If a column is the same instance, it was untouched, so I skip it. Names that vanished after the rebind are ignored. The test should open the sheet, walk all its descendant grids, tabs included, and assert that no visible column whose name ends in "ID" remains.